The FindByPK overloads on CGMovT_NumProt, and on the other entities generated the same way, accept an extraWhere argument but silently ignore it. A caller can therefore get back a row that fails the extra condition. extraWhere should narrow the key lookup in every overload, so that a row is returned only when it matches both the key and the condition.

Right now the column-based FindByPK for CGMovT_NumProt calls findByPK(dc, Cd_CN, NumProt, Year_DtReg).FirstOrDefault() and does nothing with extraWhere. The XML doc even admits that. The object[] overload also drops the argument when it forwards to the PK overload, so even a fixed inner method would never see the filter from that path. The same pattern appears in the generated classes for CN, MG, RRTes, ARImg, DODB, and others. In some of those, the PK and object[] overloads pass an explicit null onward. So I need to fix both the base query and every forwarding call.

I'll keep the change minimal. I'll take the IQueryable that findByPK returns, apply Where(extraWhere) only when the string is non-null, and then call FirstOrDefault. This assumes Where accepts a string predicate, which it probably does through Dynamic LINQ. I still need to check that the PK overload in this file forwards extraWhere. The projection overloads likely need the same look. A test should show that a non-matching extraWhere gives null on all three entry points, and that a null extraWhere behaves exactly as it does today.